A dead character's health can rise above zero again. A heal aimed at it, or the G debug key, sets its Blood back up while it stays in the DEAD state. Once a character has died, its health should stay at 0 until the fight ends, so that health and state always agree.

Right now Blood is a plain auto-property, and anything that writes it can raise a dead character's health. Die sets Blood to 0 and then sets State to DEAD, but nothing stops a later write. Heal effects and the G key probably write Blood with no check on State, so a corpse can show health again. I'd rather guard the setter than add a State check to every place that writes Blood. That one guard covers every writer, including any I have missed. So Blood gets a backing field, and the setter stores 0 whenever State is CharacterState.DEAD.

This does not make the order inside Die matter. It can set State to DEAD first and Blood to 0 after, since with the guard either order ends at 0. Nothing here handles revival, so setting Blood on a dead character always gives 0. Writes made before State is set behave as they do now. A test should kill a character, then heal it or press G, and check that Blood stays 0 and State stays DEAD. It should also check that a living character still heals.